In the service wizard, the DataSet|LLMPrompt panel shows the wrong step for the service kind. A data set service gets the data source step, and a data source service gets the data set step. A user setting up either kind of service sees a step that does not fit it and misses the one it needs. Each step should appear only for its own kind of service: data set step for a data set service, data source step for a data source service. The behaviour should be covered by tests.

In the visibility converter, the DataSet|LLMPrompt branch ORs together one condition per wizard type. Each condition calls Tools.IsServiceOption with a specific ServiceOptions value. The two conditions for data are crossed. WizardType.CommonDataset is tied to ServiceOptions.DataSourceService, and WizardType.CommonDatasource is tied to ServiceOptions.DataSetService. That is why each step turns up for the opposite kind of service. The neighbouring UtilityService condition shows the intended pattern: a step type paired with its own option.

The fix is to swap the option in those two conditions so each wizard type checks its matching option. I am leaving the surrounding structure alone. Adding a separate lookup table or pulling the mapping into a helper would be a larger change than a swapped pair needs. Any other panels or places that pair these step types with options probably deserve a look for the same mix-up, but I am not changing them here.

For the test, I sign in against a LocalPortal and give the context one ServiceTypeViewModel whose Options is a single value. I add a project, and build a Wizard whose STPD points at that project and service type. Then I call the converter with the "DataSet|LLMPrompt" parameter. A theory should pin down all four pairings: each step type shown for its own option and hidden for the other. That covers both directions of the swap. The test file needs an alias for BrilaTro.API.ServiceOptions, alongside the existing ProjectViewModel alias, to keep the inline data readable.